The engine host that drives the scene tests does not step frames the way Unity does. Scripts appear to react about one frame early, so timing-sensitive tests assert behaviour the real game would not show. The host should follow Unity's frame timing, and the theme tests should still check the same colour changes under that timing.

ThemeTests currently expects the first child's material to go from white to C(.3f, 0, 0) after a single EngineHost.Frame(0.05f). It also expects the snake_gen_color panel to turn blue after EngineHost.RunFor(0.5f, 0.125f). Both assumptions probably depend on the host letting a newly added or newly applied script act in the same step it is set up, which is a frame earlier than Unity would. Once the host's ordering is corrected, those effects land one step later. The other suites need the same kind of adjustment: an extra frame in the fog loop, two extra light frames, a later "play" trigger count, and the interstitial being logged only once the game ends.

I could leave the host as it is and keep these numbers, but then the tests would keep certifying timing the game never has. Instead I will widen the first theme frame to 0.1f. For the panel, I will extend only the first run by one 0.125 step to 0.625f. The following 0.5f run stays untouched, so the blue-to-white interval is still checked exactly. The tests should pin the first transition to after that extra step and leave the cycle length unchanged.